When restoring indoor unit operation states, each device has only one success flag covering monitoring and setting together. One failed item, such as an unreadable operation mode, marks the whole row as failed. The result grid then cannot show which value actually went wrong. The operation monitor reply also carries the clutch operation during defrost, but it is read and thrown away, so users never see it. I want success or failure tracked for each value (switch state, mode and temperature), and the defrost clutch operation information kept so it can be displayed.

Today the model holds OperationState, OperationMode and Temp as plain ints. The constructor sets them to -1, which means "not read". A single IsSuccess bool sits beside them. MonitorOperationState fills the three ints through out parameters. It calls MnetCommandsAnalyzer.OperationMonRes with two locals, lcemode and driveStatus, and discards both. Store writes the ints into the saved file by switching on them. GetStoredList parses the file text back into the same ints. SetOperationState treats -1 as "leave unchanged".

The problem is that one bool cannot describe three independent values. The form's SetValue takes that single flag for every cell, so a mode mismatch paints the state cell as failed too. The third output of OperationMonRes is the clutch operation during defrost. Since it goes into a discarded local, there is no way to surface it.

I could add a parallel bool for each field, but that multiplies fields and leaves the -1 convention implicit. Instead I wrap each setting in a small serializable SettingValue<T>. It holds Value, a DefaultValue that marks "not read", and its own IsSuccess. The three fields become SettingValue<int> initialised with -1. The new clutch field and the individual-temperature fields can use the same shape. The grid can then take one object per cell and show N/A when Value equals DefaultValue, whatever the type. SetInitializeSuccess simply resets every wrapper's flag. The wrapper is a class, so passing model.OperationState.Value as an out argument still works in the monitoring helper.

In this file, MonitorOperationState gains an out clutchOperate that starts at -1 like the others and is filled from the third output of OperationMonRes; only lcemode is still discarded. Every existing caller, IsMonitorOperationState in particular, has to pass the extra argument and route it into the model. In Store, the switches and the temperature formatting move to .Value. The "##0" format still writes 0 as "0". The OC branch's ToString("--") still writes the literal "--". In GetStoredList, every assignment goes to .Value, including the OC branch that forces all three values to -1. That keeps the rule that restoring an OC row sends no command. The field initialisers guarantee that the wrapper exists on a freshly constructed row, so none of these assignments can hit a null.

Edge cases need some care. The saved file format must not change: the texts Store writes and GetStoredList matches have to stay paired, and I only touch how the values are reached. -1 keeps its meaning as "not read" because DefaultValue is -1, and SetOperationState probably needs to compare .Value against -1 rather than the wrapper itself. That still needs a look, along with any other reference to the old IsSuccess field, which will no longer compile.

Tests should pin down the per-field behaviour. When monitoring returns a valid state but an unknown mode, IsMonitorOperationState returns false, OperationState.IsSuccess stays true and OperationMode.IsSuccess becomes false. When setting state and mode with Temp left at -1, exactly two set commands are sent. A failing set reply marks OperationState.IsSuccess false. Existing tests that read model.OperationState directly need to move to .Value.